In MainWindow, two local variable names make the code harder to read than it needs to be. In the saved-preferences restore, the lookup of playlist channels by name, group and EPG id is called just `by`. In the watched-state update for on-demand titles, each stored progress record is called `position`, though it holds completion state and timestamps as well as a position. Rename both so the names say what the values are. Behaviour must stay exactly the same.

When saved channel preferences are restored, the code builds a lookup of `entry.Playlist.Channels` keyed on the (Name, Group, EpgId) tuple. It then pulls at most two hits for each `ChannelPreference`, so it can tell a unique match from an ambiguous or missing one. The lookup is named `by`. That reads like a stray preposition and makes the indexing line hard to follow. Calling it `channelsByIdentity` says what it holds and what it is keyed on.

In the bookmark watched-state path, the code walks a snapshot of `vodProgress` (taken with `ToArray()` because the dictionary is written to inside the loop). It deconstructs each entry into a key and a value named `position`. That value is a whole progress record. The loop rebuilds it with a `with` expression that sets `Completed`, zeroes `PositionMs` and sets `CompletedAtUtc` from `WatchedSinceUtc` when marking watched, or to null otherwise. Naming the record `position` sits right next to the `PositionMs` field and suggests a number, not a record. `progress` matches the dictionary it comes from.

Both are local renames, so nothing outside these two blocks needs to change. I only need to make sure every use is renamed: the indexing line for the lookup, and both the `with` source and the `WatchedSinceUtc` read for the progress record. I also need to check that the new names do not shadow or clash with other locals or members in those scopes. A rename needs no new tests. The existing tests for preference restore, especially the ambiguous and missing-channel counting, and for marking titles watched or unwatched should still pass unchanged.